ParticleCollisionTest does not build. It reads a direction that it never declares, and it passes Unity float vectors where fixed-point values are expected. Designers need to set a firing direction in the inspector, next to speed, and have it used whenever the test fires or is reset.

Right now Awake and the reset path both assign `_direction = Direction`. No `Direction` member sits next to `Speed`, `Explosion` and the other serialized settings, so the class has nothing for that name to bind to. Awake also passes `transform.localPosition`, a Vector3, straight into `SetLogicalPosition`. That probably only compiles if Vector3 converts to Fixed3 implicitly, and I suspect the float-to-fixed conversions are explicit. That would be deliberate: float imprecision should only enter the deterministic simulation at visible points.

I'll declare a serialized Vector2 with a default of zero, so it shows in the inspector like the other settings. I'll convert it with an explicit `(Fixed2)` cast in both Awake and the reset. The position gets an explicit `(Fixed3)` cast too. I won't make those conversions implicit, because that would let floats slip into fixed-point logic anywhere. A zero default means a test that hasn't been configured has no direction, so the designer has to set one. I need to check that nothing else in the class still relies on implicit float-to-fixed conversion. A test should check that after a reset, `_direction` equals the configured value again.